Our list views subscribe to their view model's PropertyChanged event every time the DataContext changes. They never unsubscribe from the old view model, and they fail when the context becomes null. Each view should stay attached only to its current view model, so replaced view models stop driving the view.

Today OnDataContextChanged casts DataContext to LdapQueryListViewModel, stores it, and adds the PropertyChanged handler. Nothing removes the handler from the previous view model. After a context swap, the old view model keeps a reference to the view and can still raise events into it. Repeated swaps pile up stale subscriptions. A null DataContext, which is probably common when a view is unloaded or reset, makes the unguarded subscription throw a null reference.

I'll detach from the current field before reassigning, then attach only when the new value is non-null. I'm keeping the hard cast. A context of a different type still throws, and I'm updating the comment to say the subscription now moves instead of stacking. The same pattern applies across the sibling list views. A test should swap contexts, raise PropertyChanged on the old model, and assert the view ignores it. It should also check that setting DataContext to null does not throw.